The cool-time upgrade on the Upgrade screen shows a price of 0 Gold whenever the cool time is above 1, so the upgrade is effectively free. The price should scale smoothly with the current cool time, like the other upgrades, so it keeps costing gold.

Right now coolTimeCost is computed as (int)(100 / StaticsRZ.coolTimeMax) / 100 * 500. The cast to int happens first, and then the division by 100 is integer division. For any coolTimeMax above 1, the quotient 100 / coolTimeMax is below 100 and the division yields 0, so the cost is 0. For values of 1 or below, it only moves in steps of 500. With coolTimeMax at 1.1, the cast gives 90, and 90 / 100 becomes 0.

The fix is to reorder the arithmetic so the multiplication by 500 comes before the division by 100. That way the integer division truncates only once, at the end, and the cast stays exactly where it is. For 1.1 this gives 90 * 500 / 100 = 450. The numbers involved are small, so overflow is not a concern. reloadCost uses the same divide-then-multiply shape and probably deserves a look too.

The upgrade test should set coolTimeMax to 1.1, load the Upgrade scene and pin coolTimeGold to "450 Gold needed".